In the active medication grid, the "LU:" (last updated) line next to the effective date does not reliably hide placeholder update dates. On machines whose regional date format is not US-style, empty or 1/1/1900 update dates still produce a meaningless "LU:" line. It should appear only for real update dates, whatever the locale.

Today the check formats dtNullToEmpty(sdr("update_dt")) with ToShortDateString and compares the text to the literals "1/1/0001" and "1/1/1900". ToShortDateString follows the current culture, so under a format like dd.MM.yyyy or yyyy-MM-dd neither string ever matches. The condition is then always true, and placeholder dates get an "LU:" line. I want to compare the Date values directly, against Date.MinValue and #1/1/1900#, which do not depend on culture. I keep the And (not AndAlso) and the surrounding logic as they are, so only the test itself changes. ActivePrescription has the same string comparison and needs the same fix. Other screens probably do this too and still need a look.

A test should run under a non-US culture. It should check that a null update date and 1/1/1900 give only the effective date. A real update date should still add "LU:" plus the short date.